The sales document logic in Logic.Zensazo still points to the old Zensazo system, history and signing namespaces. These are the operator lookup, the document signing class and the history records written when a document is removed. The system, history and signing code now lives under the Gestoc names, with history kept in the gestochistorico database. This file needs to use those. Until it does, it builds against the wrong code. Removing a document, posting its financial movements and signing it must keep working exactly as they do now, only through the Gestoc-named code.

Right now the file reaches outside its own namespace in three places. In each of the three document-saving paths, the financial branch (taken when regNumerador.loFinanceiro holds and the numerator credits or debits) creates Logic.ZensazoSistema.tbOperadores_Logic twice to fetch the operator for modelo.byOperador. Each path also creates Logic.DllZensazo.Codice_0047501 to sign the document. The removal routine reads "Global_ConnectionHistorico" from Configuracoes_Logic. It then builds a tbRemocoes_Model, a tbVendas_CabecalhoHistorico_Model and a list of tbVendas_LinhasHistorico_Model under Model.ZensazoHistorico, and passes them to the matching Logic.ZensazoHistorico classes.

The need is simple. The system, history and signing code has moved to Gestoc-named namespaces: Logic.GestocSistema, Logic.GestocHistorico, Logic.DllGestoc, Model.GestocHistorico and Model.GestocSistema. Every reference here has to follow. The using for Model.ZensazoSistema becomes Model.GestocSistema. The two usings for Logic.ZensazoSistema.tbSistema_Documentos.Classes and Logic.Sistema look unused, so I'll drop them, but I still need to check that nothing else in the file resolves through them. If something does, it will show up as a build error and not as a change in behaviour.

I'll keep the fully qualified names, such as Logic.GestocSistema.tbOperadores_Logic and Logic.GestocHistorico.tbRemocoes_Logic, and not add usings for the new namespaces. The file already qualifies these on purpose. Adding using directives for both Logic.GestocHistorico and Model.GestocHistorico next to the Logic.Zensazo types could bring in same-named classes and make short names ambiguous. A plain rename of the qualifier keeps each call site's meaning obvious and keeps the edit mechanical. The surrounding flow stays as it is: the same constructor arguments, the same DevolveRegistos("", modelo.byOperador).FirstOrDefault() lookups, the same AssinaDocumento call with inDocumento_Numero and teDocumento_Tipo, and the same copy of header and lines.

Edge cases come down to the Gestoc types having the same shape as the ones they replace. tbRemocoes_Model under Model.GestocHistorico has byOperador, dhData, dhData_Documento, inDocumento_Numero, loLiquidado, moTotal and teDocumento_tipo. The initializer here sets dhData, byOperador, moTotal and loLiquidado, and the part I need to read is between those. I should confirm each property name still matches, including the lowercase "tipo". The same goes for the long header and line initializers. Any property that was renamed or dropped fails to compile, which is the safe way to find out. The header Dal returns 0 with a message when the insert is refused. This code already checks numRegHistorico before it writes lines, so that contract carries over.

Beyond this file, other Logic.Zensazo files probably have the same Zensazo references and need the same treatment. The project references also have to point at the Gestoc assemblies. Crystal, Dal.Zensazo and Model.Zensazo stay as they are.

A test should fix the history side against the gestochistorico database, using the connection from Global_ConnectionHistorico. It should add a removal record and read back moTotal as 45.5. It should add a header with teTipo "Remoção", get back an id above zero and read teTipo back by inCodigo. It should add two lines and read their teReferencia back in line order. It should also pass an empty line list and expect false with the message "Sem linhas a registar". The test should first delete its own rows by document type so that repeated runs stay independent.